In the formation view's list handler, the locals read from each item dictionary have meaningless names like `m` and `f`, so it is hard to tell which key holds the category and which holds the activation flag. Give them descriptive names without changing behaviour.

In 阵法视图, the loop over the returned items reads several keys with TryReadDic. Key 2 goes into `m`, which then fills the view model's 分类. Key 13 is a bool in `f` that decides whether the item is added to 已激活列表. The other locals (`id`, `name`, `number`, `qual`, `grade`) already say what they hold. These two one-letter names are the only reason a reader has to trace usages to follow the loop. I am renaming them to `category` and `isActive` and updating their two use sites: the 分类 initializer and the `if` that routes the view model. The same kind of cleanup is going into the other view models, so the naming will be consistent across them.

This is a pure rename. The keys, types, ignored TryReadDic results and list routing all stay the same. A missing key 13 still leaves the flag false. No new test is needed beyond confirming the file compiles. Any existing check that active items land in 已激活列表 should still pass.